After the event enumerations were consolidated, this request-manager file no longer builds. It still raises the "TOU file added" system event by casting a member of the old `EventClassEnum` to `EventClass`. It also refers to `SolsaVel` by its bare name, which may now resolve ambiguously.

The file should compile against the consolidated types. Installing a TOU file should still raise and store the same system event, with the same server GUID, file name, severity and user as before. Stored and displayed events must stay consistent across the upgrade, and admin TOU installs must keep producing an audit trail.

Today the TOU install path checks that the session is admin-owned and that the target is the running server. After a successful install it builds a `SystemEvent` whose class is `(EventClass)EventClassEnum.TOU_ADD_EVENT`. It passes the file name as the only parameter, severity byte 30, an empty string and the user name, then hands the event to `FENROBEXEventManager.Instance.RaiseAndStoreEvent`.

The cast exists only because the TOU event id lived in a separate enum. In other server manager files the same cleanup replaces other bridge enums. `EventIDEnum` casts become `EventClass` members, `SystemEventTypeEnum` and `EventSeverityType` give way to `EventSeverity`, `CompStatusEnum` becomes `ComponentStatus`, and `LogLevelType` becomes `LogLevel`. So this call site should name `EventClass.TOU_ADD_EVENT` directly rather than keep a cast from an enum that is going away.

The main thing to guard is the numeric value. If `TOU_ADD_EVENT` in `EventClass` does not equal the value the cast used to produce, existing stored events and their display text would no longer match newly raised ones. I still need to look at how that member is defined. I am deliberately leaving the severity argument at 30 here. Only the event class is in scope for this call site, even though other call sites in the request manager move to `EventSeverity` members.

The second problem is name resolution. Code inside `FENROBEX.Server.Managers.Requests` that uses the simple name `SolsaVel` probably now finds more than one candidate, perhaps a namespace as well as the component type. Other files in the same cleanup fully qualify `Data.…` as `FENROBEX.Data.…` for what is probably a similar reason. I could fully qualify every use. A namespace-scoped alias, `SolsaVel = FENROBEX.Server.Components.SolsaVel`, placed inside the namespace block, is smaller and keeps the call sites readable. Inside the block matters: an alias declared there is considered before names from the enclosing namespaces, whereas a file-level alias would lose to them. Aliases are per file, so the other `FENROBEXRequestManager` partial file needs the same alias, and I will add it there too.

While I am editing these methods, I will drop the redundant `this.` on the `IsRunningServer` calls in the TOU, device-network, map-icon and other handlers. That call is an instance member of the same class either way, so behaviour does not change. It only makes the style consistent with the rest of the partial class. The error paths, such as the permission error record and the not-running-server branches, stay as they are.

A test should install a TOU file through an admin session against the running server and capture the raised event. It should assert that the event class equals `EventClass.TOU_ADD_EVENT`, with the same numeric value as before, and check the server GUID, the single file-name parameter, severity 30 and the user name. A non-admin session should still get the general permission error and raise no event. Beyond that, a clean build of the server project is the real check that the `SolsaVel` and `Data` references resolve everywhere. Other files in the project that use the retired enums still need a look.